The large print layout draws every row of both lists on a single page with no page break, so any list longer than the paper runs off the bottom and those rows are never printed. Long lists should instead print across as many pages as needed. Each page should hold as many rows as fit above the key notes, and the remaining rows should continue on the following pages, so that no row is lost or printed twice.

Today the page handler loops over every row in ddrt, and then every row in dfrt, placing each one at 120 + Num * 30 + 50. Nothing limits the count or sets e.HasMorePages, so rows past the paper edge are silently dropped. I will work out how many 30-pixel rows fit on the page as (e.PageBounds.Height - 300) / 30, which leaves room for the header and the key notes. I will keep a morePages counter of pages already printed. On each page, both loops skip the first morePages * rows rows. When Num reaches rows, a loop sets e.HasMorePages and breaks. I reset skip before the second loop so that dfrt pages in step with ddrt. This relies on Num probably being reset between the two lists, which needs a check. The print engine calls the handler once per page, and I can't predict the draw position more simply, so a running counter of skipped rows is the simplest way to avoid carrying row cursors between calls.

I increment morePages only after the key notes are drawn, so every page still gets them. morePages has to be declared as a field and set back to zero whenever a new print or preview starts. Otherwise a second print would skip rows, and I still need to look at where that happens. Tests should cover three cases. A short list must print on one page. A list longer than rows must split with no row repeated or missing. Lists of unequal length must end correctly, with the shorter list's later pages simply empty.